The sales objectives screens (store objectives and salesperson objectives, under the Ventes menu) only appear for users with full access. Staff who should set sales targets cannot reach them unless an administrator gives them full rights. These menu entries should instead follow a dedicated right for writing sales objectives. Admins could then grant this one capability without handing out full access.

Right now the plugin returns three entries: a menu separator under "&Ventes", plus two VFormPluginEntry items that open SaisieObjectifsMagasin and SaisieObjectifsVendeur. Each one is gated by IOLicence.CSTRights.Access_Full. The only way to see these menus is the broadest right, which is the problem. The rights enum is being moved to descriptive, feature-oriented names across plugins, for example Inventaire_read, Mouvement_Commande and Echeanciers. So the natural fix is to gate these entries on the sales-objective write right.

I give the separator the same right as the two entries, so the Ventes header never shows up with nothing under it. I could list Access_Full alongside the new right in each array. But I am not sure whether the array means "any of" or "all of", and "all of" would make things worse. That needs a look, as does whether full access already implies the specific right. The comment above the array still says "all requiring full access" and should be updated. A test should pin down three cases: a user with only the objective right sees the separator and both entries, a user without it sees none, and a full-access user still sees them.